The shared enums for distinta type and coordinate axis now use fuller member names. This form still uses the old short names: TipoDistintaBase.Effettiva and Neutra, and TipoCoordinata.X, Y, Z and W. As a result, the Anagrafiche forms no longer build.

The distinta lookup and the four coordinate lookups (X, Y, Z, W) on the deposit rows need to use the current enum names. Their filtering must stay exactly as it is today. The distinta lookup still matches either the effective or the neutral bill. Each axis lookup still offers coordinates for that axis plus those marked Tutte.

Two kinds of lookup filter in this form pass enum members as DataParameter values. The distinta lookup sets a ForceWherePattern of "(CodDistinta OR CodDistintaNeutra) AND (TipoDistintaBase OR TipoDistintaBaseNeutra)". It fills the two type parameters with TipoDistintaBase.Effettiva and TipoDistintaBase.Neutra. The four RigheDatiPerDeposito_Coordinata*_BrowserFilter handlers each use "(TipoCoordinata OR TipoCoordinataTutte)". They pass the axis member (TipoCoordinata.X, Y, Z or W) plus TipoCoordinata.Tutte. These short member names no longer match the enum definitions, so this file fails to build.

The fix is a name-for-name substitution. Effettiva becomes DistintaBase, Neutra becomes DistintaBaseNeutra, and X, Y, Z and W become CoordinataX through CoordinataW. Nothing else in these handlers needs to move. The parameter names, the ForceWherePattern strings, the column and table names, DataType.Int and Operator.Equal all stay as they are. The where pattern refers to parameter names, not enum names, so keeping the parameter names keeps the patterns valid. The Tutte parameter already uses TipoCoordinata.Tutte here, so it stays untouched.

An alternative is to add the old short names back to the enums as aliases with the same values, which would leave callers alone. I'd rather not. It leaves two names for every value. Any switch that ends up with both an old and a new name as case labels would fail to compile. It also hides which spelling is canonical. Updating each caller is cleaner. The other Anagrafiche and Tabelle forms are being moved to the same names for TipoListino, TipoDeposito and TipologiaDocumento.

The main edge case is whether each new member carries the same underlying value as the old one. The filters compare integers in the database, so a renumbering would silently change which rows the lookups return. I'm assuming the rename kept the values, but that still needs a look at the enum definitions before I rely on it. A related point: this file passes the enum directly with DataType.Int, while the deposit filter elsewhere casts with (int). That inconsistency predates this work, and I'm keeping the existing form here rather than changing how DataParameter receives the value.

Elsewhere, the terzista coordinate filters currently pass TipoCoordinata.Nessuna as the value of their TipoCoordinataTutte parameter. That is being changed to Tutte so those lookups behave like the ones in this form. Beyond that, any remaining references to the old member names across the project need to be found and updated. That probably includes views, reports and other forms that switch on TipoDistintaBase or TipoCoordinata. The compiler will flag most of them. Anything that matches on the enum's string name, such as serialized settings or reflection, won't be caught and still needs a check.

A test should pin down the generated filter values, not just that the code compiles. For each of the four axis lookups, the filter should hold exactly two TipoCoordinata parameters: the matching axis value and the Tutte value. For the distinta lookup, the two type parameters should carry the effective and neutral distinta values, and both code parameters should carry the current article. Comparing these against the integer values stored in existing data would also catch any renumbering hidden behind the rename.